Printing a customer's order (the Zamowienie report) from its window gives no rows, because the caller hands over no data and the report has no query of its own. Each order should print its header, customer and lines, including when several orders are listed for printing.

Today the default branch in the print loop gives a report kind that its caller hands no rows (daneSzczegolowe empty, not in Design mode) whatever PobierzDane returns. PobierzDane switches on _iNrZest and has no case for zest.Zamowienie, so an unknown kind comes back with no rows and the order prints nothing. I'm adding that case: the order's header joined to its lines (tblZamowieniaSzcz by MainUID), the customer from tblKlienci and the item's name and unit from tblKartOp, ordered by line ID.

The loop already runs over ListaPozycji with index i. So I'm passing i into PobierzDane, and the query takes the i-th order's UID when listaPozycji has rows, otherwise currGUID. I'm also updating the summary comment to say so. The other cases ignore the new parameter. A test should pin down that a single order prints by currGUID, and that a list of two orders prints each one's own lines rather than the first order's twice.